The helper that resets the context menu before each right-click is called `setMenuStripVisible`, but it actually hides every menu item. The name says the opposite of what it does and misleads anyone reading the mouse handlers. Rename it so it matches its behaviour, with no change in what the menu does.

The method's doc comment says it hides all context items so each handler can switch on only the ones it needs. Its body sets `toolStripMenuItem_down.Visible`, `toolStripMenuItem_up.Visible` and the rest to false. Yet it is named `setMenuStripVisible`, which suggests it shows the menu. It is called at the top of `treeView_MouseDown` and of the two grid mouse handlers, the ones guarded by `state()`, including the one for `dataGridView_bin`. At each call site it reads as though the menu is made visible before the right-click check, which is backwards.

I'll rename it to `hideMenuItems`, which states what it does, and update all three callers. The body and the doc comment stay as they are, so behaviour is unchanged. I won't give it a visibility parameter. That would widen a simple reset for no current need. Nothing outside this file changes, but I should still search the project for any other reference, such as a designer-wired handler, so the build stays clean. There is no logic to test beyond the menu behaving as before.